When an HTML export writes some other kind of output file before the first page, the first page no longer gets the exact target file name (for example "r.html") and ends up numbered instead. Non-page outputs also make the following page skip a number. The first page should always be named after the target, and numbered files should run without gaps, so the files are predictable and easy to link to.

In the HtmlPage case, the code decides whether to use `targetFileInfo.Name` by checking `outputFileCounter == 0`. The default branch shares that counter and pre-increments it. So any non-page output written first leaves the counter nonzero, and the first real page falls into the numbered path. It also leaves the counter pointing at the number it just used, which by the old comment's own account makes the next page skip a number. The root problem is that one counter is doing two jobs: remembering whether the target name is taken and holding the next free number.

I'll split those jobs with a `targetNameUsed` flag. The first page takes the target name whenever the flag is false, and bumps the counter to 1 only if it is still 0, so numbering still starts at 1. The default branch lifts a 0 counter to 1, uses the current value, then increments, so the next output takes the next number. I still need to check that the HtmlPage else branch uses and advances the counter the same way, or the two branches could collide or leave a gap. A test should write a non-page output before the first page and check that the page gets the exact target name, that the non-page file is "r1.html", and that later pages continue in sequence with no duplicates.